The labels on the function selector control (the function, load, level, delay, fade-in and fade-out captions) are drawn at a fixed 64-pixel width. On displays with a different DPI or system font, their text is cut off or the layout scales wrongly. The labels should size themselves to fit their captions, and the control should stop applying a hard-coded font-scaling baseline that distorts it. Users on high-DPI or non-default font setups need to be able to read every caption in full.

In the designer code for FncSelector, each of the six captions (lblFnc, lblLd, lblLvl, lblDla, lblFadeIn, lblFadeOut) has a fixed Size of 64 by 13 and keeps the default non-autosizing behaviour. The control sets AutoScaleMode to Font and also pins AutoScaleDimensions to 6F by 13F. When the runtime font differs from that baseline, the container rescales everything against the hard-coded dimensions. Because the labels cannot grow past 64 pixels, longer or larger text gets clipped.

I plan to set AutoSize to true on each of the six labels so their width follows their text. I will keep the existing Location and Size values. Size becomes only the designer's starting value, and the positions still anchor the left edge. I will also drop the AutoScaleDimensions assignment and keep AutoScaleMode as Font. I could widen the labels by hand instead, but that only moves the clipping threshold. Switching AutoScaleMode to Dpi or None would change how every child control scales, which is a larger change than I want. One risk is that lblDla and lblFadeOut start at x = 170. If lblLvl or lblFadeIn grow past that point they could overlap their neighbours, so the spacing needs a look at large font sizes. I also need to check whether the form that hosts this control sets its own scaling in a way that interacts with the change.

Designer files are awkward to unit test. A test should instantiate FncSelector under a larger font, or simulate a higher DPI, and assert two things: each label's PreferredWidth is no greater than its actual Width, and the label bounds on the same row do not overlap the numeric inputs next to them.